The bonus-game scripts are full of casts that do nothing. Examples are `(object) this`, `(AbstractTweenProperty) new ...`, `(Action<AbstractGoTween>) (tween => ...)`, `(IEnumerable<Cookie>)`, and `(UnityEngine.Object)` comparisons. Instantiate calls also carry needless `as GameObject` or `(GameObject)` wrappers. All of this makes the tween setup and event wiring hard to read and review. I want these files cleaned up so the casts are gone and lambdas are written plainly. Behaviour must stay exactly the same: the same tweens on the same targets, the same callbacks, and the same cookie reset logic.

In this bonus class, the cookie list is filled with an explicit `IEnumerable<Cookie>` cast. `addToScore` kills tweens on `(object) this`. Tween properties are upcast to `AbstractTweenProperty`, completion lambdas are wrapped in `(Action<AbstractGoTween>)`, and the tween is upcast to `AbstractGoTween` before `Go.addTween`. The background fade follows the same pattern. The reset loop compares `(UnityEngine.Object) current != (UnityEngine.Object) vipCookie`. None of these casts changes which overload is chosen. Each is an upcast to a parameter type the compiler would infer anyway, or a delegate type the lambda converts to implicitly.

The one cast I look at twice is the Object comparison. `Cookie` is a Unity component, probably a MonoBehaviour, so `current != vipCookie` should still bind to `UnityEngine.Object`'s overloaded inequality operator. That keeps the same destroyed-object semantics as the cast version, provided Cookie does not define its own `!=`, which I should confirm. For the GoTween constructor, the target parameter is `object`, so passing `this` or `backgroundRenderer` directly resolves the same way. The lambdas infer `AbstractGoTween` from the `Action<AbstractGoTween>` parameter.

I prefer stripping the casts over adding local typed variables or helper wrappers. The goal is readability without any change in behaviour, and the minimal form is what the compiler already accepts. The same cleanup applies in related files: the Cookie event invocation, the coin score text tweens, the fall tween's `Random.Range` int casts, and the `Instantiate` calls. Dropping `as GameObject` or `(GameObject)` there relies on the generic `Instantiate<T>` returning the prefab's type. That holds only where the field is declared as `GameObject`. I need to check each prefab field's type before removing the cast, because an `Object`-typed field would stop compiling.

For testing there is no logic to pin beyond compilation plus a behavioural check. Score tweening should still land `displayedScoreInternal` on the final score. The background should still fade to transparent and then fire `onCompletion`. Resetting should still skip the VIP cookie. A quick play-mode run of the bonus game covering a cookie tap, the VIP switch, and the end fade should confirm all of this.